Two bookkeeping problems need fixing. When a file's named-path note is recorded, the working string `st` is overwritten. In the large-n Euler number branch, the parser's temporaries are released in an order that breaks their last-in, first-out discipline. Both should leave state consistent for later commands.

In the named-path code, `st` goes through `Common.FileNm(ref st)`, and then `st` itself is reassigned to `stNm + ": " + st2` so it can be passed to `InitNAdd` or stored in `nList[zI].Nm`. That destroys the path string. If `st` is a ref parameter or is read again later, the caller probably sees the label text instead of what `FileNm` left there. I will build the label in a fresh local `nm` and use it in both branches. `st` then keeps whatever `FileNm` made of it, and the echo shown when not in quiet mode still prints the stored name.

In the Euler branch, `Common.LDelete(tR)` runs before `Common.LDelete(t2)`. nList adds temporaries above the other entries and frees them last-in, first-out. `t2` is probably the later allocation, so freeing `tR` first releases a slot below a live one. I will swap the two calls so `t2` is freed first. Nothing else needs to change. A test should compute a large Euler number and then confirm that `cList` is back to its value before the call. It should also confirm that a named file note leaves `st` unaltered.